The field-access members of this record class (get_Field and its typed variants, the set_FieldAs* setters, the value setter, ChangeFieldName, FieldName, FieldPosition, FieldSize, FieldType and FieldTypeIsNumeric) wrap nearly every use of the column identifier and stored value in an extra runtime call. For the column names, ordinals and simple values these members receive, that call does nothing useful, and it makes the code hard to read and review. Please strip this clutter so the access logic is plain to follow, while keeping every present behaviour exactly as it is.

Every member here that takes vNameID passes it through RuntimeHelpers.GetObjectValue before it reaches Versioned.IsNumeric, Conversions.ToInteger, Conversions.ToString, a DataColumnCollection indexer or the object arrays handed to NewLateBinding.LateGet and LateSet. The same wrapping is applied when late-bound results are copied back into vNameID, and to the stored value `a` in the value setter. The typed getters wrap the argument before forwarding it to get_Field, and get_Field then wraps it again.

GetObjectValue only matters for a boxed mutable value type: it returns a fresh boxed copy so that later changes cannot show through shared references. vNameID is in practice a string column name or a numeric ordinal. After the IsNumeric check it is often replaced by an Integer from Conversions.ToInteger. `a` is either the incoming string or DBNull.Value. None of these are mutable structs, so GetObjectValue hands back the same reference each time, and the wrapper is pure noise. Taking it out leaves every call receiving the same object it receives now.

The code also invites a bigger cleanup, namely replacing the NewLateBinding calls with direct DataRow and DataColumnCollection indexer calls. I am deliberately not doing that here. The comment in get_Field explains that the VB late binder picks the indexer overload from the runtime type of vNameID, which is why numeric names become Integer first. Swapping in static calls would change overload choice for callers who pass, for example, a non-string object that is not numeric. The copyBack handling also stays as it is, because the late binder can write back into the arguments array. I only drop the wrapping around arguments[0] when it is copied back. Keeping the change to the wrapper alone means no behavioural question needs answering.

One edge case stands out. If a caller passed some custom mutable struct as vNameID, removing GetObjectValue would in theory let aliasing through. But such a value fails IsNumeric and then goes to Conversions.ToString or a late-bound indexer, where it is probably rejected anyway, and nothing here mutates vNameID in place. The deleted-row path in get_Field must still read DataRowVersion.Original, and the copyBack arrays keep their true/false layout. After the edit I still need to check whether RuntimeHelpers is used anywhere else in this file before touching its using directive. I also want to confirm that no other member I haven't touched still wraps these same identifiers, so the file stays consistent.

Nothing outside this class needs to change. The public signatures (get_Field, the get_FieldAs* and set_FieldAs* members, FieldName, FieldPosition, FieldSize, ChangeFieldName) stay identical, and FieldTypeIsNumeric stays private with the same type codes 4, 5 and 7.

Tests should show that behaviour has not moved. get_Field should return the same value for a column addressed by name, by Integer ordinal and by a numeric string such as "1". On a deleted row it should return the original value rather than throwing. The value setter should store DBNull for an empty string on a numeric column, and should store DateTimeEx.MIN_VALID_DATETIME for "0" on a DateTime column. set_FieldAsCurrency should still round 1.23456 to 1.2346. FieldPosition and FieldSize should behave as before for both names and ordinals. For FieldPosition that includes how a missing name or a bad ordinal is handled.